In the linked-text view, a character's name gets linked even when it is only the start of a longer word. With a name like "Ann", the word "Annual" shows "Ann" as a link and "ual" as plain text. Only whole names should be links. A name followed by punctuation, as in "Ann:" or "Ann's", should still link the name. The comments should also describe correctly how punctuation after a name is split.

The tokenizer regex puts the escaped names first, longest first, as alternatives, followed by the generic branches for line breaks, non-space runs and space runs. .NET alternation takes the first branch that matches, not the longest. So at the start of "Annual" the name branch matches "Ann", and the generic `[^\s]+` branch only picks up "ual". `LinkedText` then links any token that is exactly a key in `nameLinks`, so the broken-off "Ann" becomes a link. The comment there claims the longer non-space branch wins when punctuation follows a name. That is wrong too: "Ann:" splits into "Ann" and ":".

I'll add a negative lookahead `(?!\w)` after the name group. If a name runs on into a letter, digit or underscore, that branch fails. The engine then tries shorter names and falls through to `[^\s]+`, which takes the whole word. Punctuation and apostrophes are not `\w`, so "Ann:" and "Ann's" still link "Ann". That matches the wanted behaviour, and I'll rewrite both comments to say so. I'm not adding a lookbehind. Tokens start either at the beginning of the text or right after a whitespace, break, name or non-space run, so a name never begins in the middle of a word.

There are edge cases. A name ending in punctuation, like "Dr.", won't link when a letter follows it directly. If the multi-word name "Ann Lee" fails in "Ann Lees", the shorter "Ann" can still match. Tests should pin down: "Annual" stays plain; "Ann", "Ann:" and "Ann's" link "Ann"; "Ann2" stays plain; and every character still lands in exactly one token.